Saving a calibration or colour-profile file over an existing, longer file leaves the old file's trailing bytes in place. The result has the wrong length and stale data after the real content. Every save should leave a file containing exactly what was just written. The loader also reads a fixed number of gamma-step values per header code, and those counts do not match the step counts used elsewhere. For code 2 it expects 99 values where there should be 33. Reading must agree with the format for every code.

All three writers open their target with File.OpenWrite, wrapped in a BinaryWriter. OpenWrite opens an existing file without truncating it. Saving a shorter payload over an older, larger file therefore overwrites only the beginning and keeps the old tail. For SaveCaribData the file should be 128 + 6 × 4096 + 72 bytes. After saving over a 60000-byte file it stays at 60000, and the loader, or anything else that checks the size, sees junk. File.Create opens with truncate-or-create semantics, so I am switching all three writers, including the one that writes the 128-byte header loop, to it. Deleting the file first would also work, but it adds a second filesystem step for no gain.

The reader's gamma-step branch maps header codes 0 to 3 to the literals 60, 27, 99 and 51, and any other code reads no runs. Those literals disagree with the step sizes: code 2 should mean 33 points, not 99. Reading too many doubles would walk past the real data into the tail, and Array1 to Array3 would have to be oversized. I am replacing the literals with the GSTEP_ORIGIN, GSTEP_09, GSTEP_33 and GSTEP_17 names so the mapping follows one definition. I still need to confirm that those constants hold the intended values and match whatever count the save path writes for each code. The comment about code 2 should say 33.

For tests, the key case is saving over a longer pre-existing file and asserting the exact resulting length. The test for SaveCaribData should do this with a 60000-byte file. A round-trip for each gamma-step code, checking that the tail reads back correctly, would pin down the counts.